When a UBL 2.1 document is read and then written again, simple values such as indicators, amounts, quantities, dates and times disappear from the output. Reading and writing a document without touching it should keep every value that was in the input.

Right now __Value is a plain public bool field carrying XmlText. __ValueSpecified is a separate XmlIgnore field, and XmlSerializer treats it as the "Specified" flag, so __Value is left out on write while the flag is false. Only the Value setter sets the flag. The serializer fills __Value directly on read, so the flag stays false, and an indicator that was read in is dropped on write. The amount, quantity, date, time and dateTime types have the same fault.

I'll make __Value a property backed by a private valueField whose setter also sets __ValueSpecified to true. I prefer this to setting the flag by hand after each read, because any caller writing __Value directly also stays consistent. The flag's doc comment needs to say that the __Value setter sets it too. The sibling types get the same treatment.

One edge case: setting a value of false or 0 now counts as specified, which is what the flag is meant to mark. A test should read a document holding an indicator with value false, write it back, and check the element is still present.